Several names in the game code mislead readers. Particle's `StartPosition` is really the particle's current, moving position, and `dispenseSpeed` is a typo for disperse. The same goes for names like `reversVec`, `alpha10`, `unwater` and `_topTile`. Rename them so the code says what it does, with no change in behaviour.

In this file, the bubble object creates its particles at the centre of `boundingRect` and sets `dispenseSpeed` to 0.02 on each one. While floating, it reassigns `StartPosition` to that centre on every update. Inside `Particle`, `StartPosition` is moved toward `targetPosition` each `Movement()` call, drawn, and reset. So it is the live position, not a start point. `dispenseSpeed` is the per-update alpha decrement in `Disperse`. The names confuse anyone reading code like this file, which looks as if it is setting an origin. Because this file overwrites the field every frame, it effectively acts as the origin while floating, which makes the name even more misleading.

I rename the fields on `Particle` to `Position` and `disperseSpeed`, not keep aliases, since these are plain public fields used in a handful of places. Every writer has to follow. That covers this file, the breaking tile and the coin burst. I also take the chance to fix the other unclear names. No test should see a difference. Particles should still fade at 0.02 per update and still follow the tile or bubble centre, so a build plus a quick in-game check is enough.